When a profile closes, its alerts and watch list stay loaded in the program alert manager, so opening the profile again does not reload them cleanly from the profile database. Closing a profile should drop its alerts. Reopening it should bring back the same alerts with their saved state, such as whether they have fired. New focus-list rows should also get empty Name and NVIndustry values rather than nulls.

On open, OpenProfileAlerts calls ProgramAlertManager.Initialize when the broker's AlertManager is a CVTAlertManager, but nothing on the close path undoes it. The close routine shuts the pattern manager and the profile ini, then closes gdbProfile, and the alert manager keeps holding the old profile's alerts. I plan to add a matching CloseProfileAlerts next to OpenProfileAlerts, guarded by the same type check, which calls Terminate. I call it before gdbProfile is closed, in case Terminate still needs the database. Then a reopen starts from nothing and reads the alerts back from the Alerts table.

While I am here, the focus-list CREATE TABLE leaves Name and NVIndustry null when a row omits them. Giving both columns DEFAULT '' keeps readers from tripping over nulls. A related fix elsewhere wraps PriceAbove in CBool. A test should fire an alert, reopen the "Alerts" profile, and check that the same alert IDs come back and that the fired alert still reports Fired.